The command watchdog loop in the server is hard to read. The timeout branch is written as a negated check followed by `continue`, so the work that happens when a command runs too long sits below it, outside any block. The thread body is also wrapped in an explicit `ThreadStart` delegate. I want this code tidied so the timeout path reads directly, with no change in behaviour.

Right now the handler starts a thread that sets `req.Source`, waits on `Translator.Translate(req)` and logs the elapsed time. The caller then polls `thread.IsAlive` every 100 ms. Each pass tests `!(elapsed > 60.0)` and continues if that holds. Only when more than 60 seconds have passed does it fall through to the cleanup: it logs the "KILLED" warning, calls `thread.Abort()`, sends `ReplyError("Command timeout error!", NetworkStatus.Failure)` if `req.Finished` is false, and breaks out of the loop. The logic is correct, but the inverted guard hides the important branch. I'll make it a plain `if (elapsed > 60)` block that holds the warning, abort, conditional reply and `break`. The test is still a strict greater-than and 60 compares the same as 60.0, so the limit does not move. Swapping `new ThreadStart(delegate {...})` for a lambda passed to `Thread` does not change how the body runs.

This is cleanup only, in the same spirit as the small simplifications going into the translator. The abort mechanism, the 100 ms poll and the reply text all stay exactly as they are. A test should confirm that a command finishing under the limit gets no timeout reply. It should also confirm that a command running past 60 seconds still gets the failure reply when it had not finished.